In the save-loading code, the three places that open a compressed .sav file for reading name the file stream `outFile`, even though it is opened with FileMode.Open and fed into a GZipStream set to decompress. The name suggests the stream writes, which misleads anyone reading or editing this code next to the matching save path. Each of these three spots should have a name that says it is an input stream. Loading behaviour must not change, and there should be no user-visible effect.

In three places, one near the top of CLoadGame and two further down that read `saveGameName`, the loader takes the same branch. When `CTools.PlayedOnComputer()` is true and `Application.isEditor` is false, it opens `Application.persistentDataPath + "/" + name + ".sav"` with FileMode.Open. It wraps that stream in a GZipStream using CompressionMode.Decompress and hands the result to XmlReader.Create with CloseInput set to true. Every other case takes the plain .xml branch. The FileStream variable in each branch is called `outFile`. That name probably came from the save side, where a stream really does write. Here the stream only ever reads.

I rename `outFile` to `inFile` in all three blocks and update the GZipStream constructor that uses it. Each variable is local to its own if-branch and used only on the next line, so nothing else in the file or project refers to it. I could also pull the three copies into one helper, since they are identical apart from the name expression. That would be a larger change, though, and it would mix a structural edit into what should be a pure rename. I leave that for later. I also keep the comment about save and load agreeing on the .sav/.xml split as it is.

Behaviour stays identical. The same path is opened with the same mode and decompressed the same way, and the reader still owns the stream through CloseInput. Other local names in these methods, such as `zipped` and `l_XmlReader`, may need a quick look to make sure none of them is already `inFile`. A compile is the main check. A round-trip test that saves and then loads a compressed game in a non-editor computer build should pass exactly as it did before.